The area and length report commands, DOTReportAreas and DOTReportLengths, have no automated tests. Today only their output in a real session shows whether they work. A regression in station sorting, left/right side, unit conversion, rounding, the total row or 3D feature-line length would go unnoticed. I want tests that run both commands headless in the console host, answer their dialogs, and check the workbook they write. The checks should cover the named worksheet the user asked for, the row order, and the values. These reports go straight to DOT submittals, so wrong numbers matter.

The test class already runs commands through the console host and reads the resulting workbook with the Rows helper. That helper takes an integer sheet index that defaults to 1 and returns every used row as cell text from column A to the last used column. Both new reports write to a worksheet whose name the user types into the dialog. Reading by index would only prove that something landed on the first sheet, not that the requested name was honoured. So I'm changing Rows to take an optional sheet name. A null name still means the first worksheet, so existing calls that pass only the workbook behave as before. I still need to check that no caller passes an integer index.

The harder part is that these commands open modal forms, ReportAreasModalDialog and ReportLengthsModalDialog, from the DalnoLio.Civil3D assembly. That means the tests need System.Windows.Forms and that namespace. I'll use the Dialogs helper to hook the form when it is shown and drive it by control name. Both dialogs appear to share the same control names: btnSelObjs, alignmentsCB, FilePath, txtBxWS and btnOK. One generic helper, constrained to Form, can therefore answer either dialog. It takes an optional action for dialog-specific settings, such as setting the lengths precision control lenPrec to 3. I prefer this to two near-identical handlers.

The helper clicks btnSelObjs first, which probably raises the selection prompt that the command-line input ("60 61", "50 61") answers. It then picks alignment CL, fills in the path and sheet, applies the extra setting, and clicks OK. After that it closes the dialog. If OK already closes the form, this second close is probably harmless, but I should confirm it doesn't throw or leave the host waiting.

For areas, the test should pin that rows are ordered by station, not drawing order. The left polyline from 1+00 to 2+00 is drawn first but must come after the right one from 0+20 to 0+50. It should also pin the side, the alignment name, square yards with no decimals (100 and 556), the layer, and a total row that is a SUM formula over F3:F4 rather than a literal value. For lengths, the key point is that a feature line is measured in 3D. Its two legs rise 1 ft and 2 ft over 100 ft each, so the expected value is the sum of the square roots of 10001 and 10004, formatted to three places. That precision comes from the dialog setting. The closed polyline's 120 ft perimeter checks that ordinary objects still report plan length, and its layer shows up beside the feature line's "0".

Row 0 holds only a title, yet Rows pads every row to the sheet's last used column. The assertions rely on the existing Trimmed step, which probably drops trailing empty cells. If it trims inner blanks too, the total row's leading empty cells would break, so I need to confirm its behaviour. I'm also comparing the 3D length against a computed ToString("F3"). That could differ from the report's formatting under a non-invariant culture, and I may need to watch for it.

Outside this file, the test drawing must contain objects with handles 50, 60 and 61 and an alignment named CL. The Dialogs helper must exist in the test project and must handle modal forms under the console host. Both probably need adding or checking alongside these tests.